Three problems show up on the criteria screen. First, typing characters such as *, %, [ or ] into the field-caption search either breaks the filter or matches the wrong rows, because they are taken as pattern syntax and not as literal text. Second, a config row that has a default value but no matching editor still tries to apply that default. Third, a range field whose upper ("TO") editor is missing is read without a check. Searches should match literal text, and missing editors should be skipped.

The caption search builds a DataView RowFilter of the form "FieldCaption like '%text%'". Right now the only thing it escapes is the single quote, which it doubles. In a DataView LIKE expression, * and % are wildcards and brackets have meaning of their own. So a search term containing them acts as a pattern, or the filter fails to parse. I'll write a small helper that wraps each of *, %, [ and ] in brackets and still doubles quotes. I'm doing it character by character instead of chaining Replace calls, because a Replace on "[" after wrapping other characters in brackets would corrupt the output. The empty-text case stays as it is: no filter at all. A test should cover captions that contain "50%", "a*b" and "[x]", plus a term with a quote in it.

In the default-value block, the reset call is already guarded by a null check on the editor. The default-apply call is not, so jpd can receive a null editor whenever DefaultValue is non-empty. I'll require editor != null before applying, which makes it match the reset path, and update the comment to say so.

In the range loop, editor3 comes from GetEditor(fieldName + "TO") and goes straight into jpp and jtr. The lower editor is skipped when it is missing, so I'll do the same here and continue. That means the row gets no ValueTo or ListTextTo. Tests should cover a range field with no TO editor and a config row with a default but no editor, and both should finish without error.